The office transfer code in the Transfer class wraps already-string results in redundant (string) casts when it reads 事業所コード, 市町村コード and 徴収義務者番号. This noise makes the mapping harder to read. The casts should go, and the transferred values must stay exactly the same.

In this part of Transfer, jgyCd gets its value from RemoveSpChar on the 事業所コード field. The model's 団体コード and 徴収義務者番号 get theirs from ConvertNarrow, and 団体コード is also PadLeft(5, '0'). Each expression carries a leading (string) cast. For 団体コード the cast applies to the result of PadLeft, and PadLeft only exists on string, so ConvertNarrow must already return string there and the cast does nothing. RemoveSpChar probably returns string as well, but its result goes through the (string) cast before it is assigned to jgyCd, so I still need to check its signature before dropping that cast.

I'm removing only the casts and keeping the call order and padding as they are, so "131" still becomes "00131". The (int) cast on GetNumberingInfo stays, because I don't know its return type, and that is a separate question. If RemoveSpChar or ConvertNarrow turn out to return object, the build will fail, which is a clear signal. A test of the existing mapping should show the same jgyCd, 団体コード and 徴収義務者番号 values after the change.